Optic property values cannot be converted to the API property value form or read back from a serialized value. The typed property definitions (integer, boolean, GUID, color, enum, binary, image, RTF) are being given this ability, and optic definitions need it too. The six optic components (ambient, diffuse, emission, shininess, specularity, transparency) should survive an export/import round trip unchanged.

OpticPropertyDefinition can already build an optic value through CreateOpticPropertyValueData(ambient, diffuse, emission, shininess, specularity, transparency). The other definitions now override ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. Optic needs the same three, presumably because the base class expects them. Unlike the single-value types, an optic value has six doubles. So I cast to IOpticPropertyValueData and pass a double array through CreateApiPropValueData. Serialize reuses the same form, as it does for most types. Color is the exception, since it stores ARGB. Deserialization casts the incoming object to double[] and hands the elements to the factory method.

The order is the real trap. The factory takes ambient, diffuse, emission, shininess, specularity, transparency. The proxy inside receives them in a different order (transparency, specularity, shininess, emission). I keep the array in the factory's order so positions line up on the way back. The deserializer assumes a real double[] of length six. A JSON layer that hands back a list or boxed numbers would break the cast, which I should probably check. A test should serialize an optic value with six distinct numbers, deserialize it, and assert each component lands in its own slot.